The driving tests do not cover two player-car behaviours that matter in play. Holding Reverse while the car is moving forward at top speed should brake it, so that after a second it is still moving forward but well below top speed, rather than snapping into reverse or carrying on. Pressing Fire1 should push the car back only when something is actually in front of it: it should not report or react to the car itself, and it should report the obstacle once. Both need tests so they cannot quietly break.

The test car built in the car-level setup has cameras, four wheels, CarControl, an AudioSource and a SoundManager, but it does not have the component that listens for Fire1 and probes ahead of the car. So nothing in these tests exercises that input today. I'll attach PlayerCarBlockRotate in the setup, right after CarControl. Every driving test then runs with it, so its Update must not log errors or move a car that is sitting still. The existing assertion that the log holds no "ERROR" lines helps catch that.

For braking, I set the rigidbody velocity to the car's forward direction times CarControl.maxSpeed, hold "Reverse" and run one second. Then I check that the forward component of velocity, taken as a dot product with transform.forward, lies between 0 and 35. The lower bound of 0 rules out instant reversal. The upper bound shows that Reverse actually slowed the car.

For Fire1, the risk is that a probe cast from the car's own position hits the car's own collider. It would then log "There is something in front of the object!" and push the car even on an empty road. The test first holds Fire1 with nothing ahead. It asserts that no such line appears and that velocity stays at Vector3.zero. Then it places a BoxCollider blocker at z = 2.5 and holds Fire1 again. It asserts exactly one log line starting with "There is something", that the full message is present, and that velocity.z is negative, meaning the car was pushed away. The single-line check pins down that the message fires once per press and not once per frame. The component itself probably needs to ignore the car's own colliders for this to pass; that still needs a look.